The test suite's comments still carry internal job numbers: the class summary says "jobs 70-72" and the region headers say "(job 70)", "(job 71)" and "(job 72)". These numbers mean nothing to a reader of the code and will go stale. The comments should describe what is tested, with no work-tracking references.

In this file the summary for the style editor tests says "The style editors (jobs 70-72)". The BackgroundStyle, WizardBorderStyle and TextFormatStyle regions each carry a job number in parentheses. These labels come from how the work was scheduled, not from anything in the product, so they explain nothing. I remove them and keep the rest of the wording. The summary still names the page background editor, the page border editor and the chart title's text format editor, and says the other placements share this code. Renumbering or explaining the jobs would only keep the noise.

The Legends, Titles and Background tab test summaries carry the same kind of job ranges, so I strip those in the same pass. While I'm tidying, I also drop an unneeded AxisBase cast and two unused `trend` locals in other test files. Nothing in this file changes behaviour, and no new test is needed. The suite should build and pass as before, with the unused-variable warnings gone.